The Bunkatu splitter in the loto6 code carries needless scaffolding: a separately named separator array and a reused scratch string that only feeds the result list. This cleanup belongs to a wider tidy-up of redundant temporaries. Behaviour must stay exactly the same: same pieces, same order.

Bunkatu splits target on BunkatuEnd with RemoveEmptyEntries. For each piece it looks for BunkatuBeign, and if the index is zero or more it adds the piece with everything before that index removed. Pieces without the begin marker are skipped. Two things add nothing. The separator array is named only to be passed once. The str variable is declared outside the loop, set, and added straight away, so nothing reads it later. I can build the separator array inline in the Split call and add the Remove result straight to the list. That keeps the method readable without a rewrite into LINQ, which would change the style of a small loop for no gain.

The edge cases must behave as before. Empty segments are still dropped. A piece that starts with BunkatuBeign (index 0) is kept whole. A piece with no marker is left out. A test should feed a string with several end markers, some pieces lacking the begin marker and adjacent end markers, and check the returned list matches the old output piece for piece. I expect no callers to need changes, since the signature stays the same.